The cmdlet that removes access control rules still converts its -AccessControlRule input through the old MoHelper conversion helper. The other Cloud remove and new cmdlets are moving to a shared Cloud base cmdlet and conversion helper. This cmdlet needs to follow them so the project builds. It should keep its behaviour: High-impact confirmation per rule, and -Server accepting names.

Right now GetMoListFromCmdletParameter fills moList with MoHelper.ConvertToVersion<VIObjectCoreInterop>(this.AccessControlRule). It reports the parameter name "AccessControlRule" and sets isServerParameterObnOnly to false, so -Server can take names as well as objects. The Org, VApp, VAppTemplate, OrgVdc and OrgVdcNetwork cmdlets are all switching the same call to ObjectVersionExtensions.ConvertToVersion. They are also pulling in the Sdk.Util10Ps.BaseCmdlet and Cloud.Commands.Util namespaces, where the new Cloud base cmdlet lives. I could keep a MoHelper shim for this one file, but then the helper would be split in two. Matching the other cmdlets line for line keeps the migration uniform.

I'll make the same substitution here and add the same two usings. I'll also add Cloud.Types.V1.Exceptions, which this class probably needs for exception types once it sits on the new base. I must not touch the parameter name or the false flag, because the other cmdlets all set that flag to true. A test should check three things. A piped rule is still converted and removed. -Server still works when given a server name. Each rule still prompts unless -Confirm:$false is passed.